When sharing a folder by email, a failure in the export service call currently isn't handled in the share dialog. The dialog is left with Send and Cancel disabled and a wait cursor, and the user gets no clear explanation. Instead, the user should see the failure message, keep the dialog open, and be able to retry or cancel.

Before making the blocking service call, the send handler disables Send and Cancel and shows the wait cursor. This only happens when parentIntersect is greater than zero. When sendBViewerAlbumCheckbox is unchecked, it then calls Program.PublishingServices.ExportAssetEx with the targets and the notification type. Nothing guards that call. If it throws, control leaves the handler with the buttons still disabled and the cursor still busy, and the dialog is stuck. The comment says the dialog closes with OK "either way", and that is no longer the intended behavior for this failure.

I'll wrap the ExportAssetEx call in a try/catch. In the catch I restore Cursors.Default, re-enable cancelButton and sendButton, show ex.Message in an error MessageBox titled "Sharing Error", and return before the OK/close path. That way the user can retry or cancel. I'll also update the comment to state the exception. I'm scoping this to the email branch only. The computer-account branch makes a different call, and whether it needs the same handling needs a separate look rather than being folded in here. Catching at this call, not around the whole block, keeps earlier validation errors out of the same message. A test should cause ExportAssetEx to throw and confirm that the dialog stays open, both buttons are enabled, and the cursor is reset. It should also confirm that a successful call still closes the dialog with OK.